When a PSD is imported and one of its layers reaches past the document's edges (a negative offset, or extending beyond its width or height), the resulting image layer keeps those out-of-canvas bounds. Layers should instead end up trimmed to the document area. A layer that lies entirely outside the canvas should be skipped as empty, with the existing log message.

Right now CreateImageLayer takes layer.PsdLayer.Rect, converts it with ToInt32Rect, and uses the result as-is. The only check is bounds.IsEmpty, which skips the layer and logs Import_Skip_Empty_Layer. PSD layers can legitimately sit partly or fully off the canvas, so the bounds can have negative X/Y or run past the document's Width/Height. Those bounds probably flow into the pixel copy and into LogImageLayerInformation unchanged, and I still need to check what the downstream code does with out-of-range rectangles.

The plan is to intersect the rect with the document area (0,0 to info.Document.Width and Height) before the IsEmpty check. A layer with no overlap then becomes Int32Rect.Empty and takes the existing skip path, so that case needs no new branch. I'm writing a small static helper rather than relying on Int32Rect itself, since I'm not sure an intersect operation exists on that type, and an explicit computation makes the edge behaviour obvious. The left and top edges get clamped to zero. The right and bottom edges get clamped to the document size. If the result has zero width or height, it counts as empty, and that includes a layer that only touches the canvas border.

Tests should pin down a layer with negative offsets, a layer overflowing the right and bottom edges, a layer fully outside the canvas (skipped and logged), and a layer fully inside (unchanged).